FMOD event instances for button clicks, shop sounds and background music are created and started over and over but never released. They build up during a play session and leak memory. Each sound should free itself once it finishes playing, and audio behaviour should stay the same.

Right now the scene-change code in ToGameScene stops the old GameManager.Instance.BGM with ALLOWFADEOUT and then overwrites the field with a new instance from RuntimeManager.CreateInstance. It also creates, starts and drops a fresh SFX instance on every click. Nothing ever calls release, so each old handle stays allocated in the FMOD Studio system. The same pattern repeats in ChangeSceneButton, ShopControll and the shop item scripts, so it has to be fixed in all of them, and any other places that still need a look.

FMOD's release only marks an instance for destruction once it stops. So calling release right after start on a one-shot SFX still lets it play to the end. Calling release right after stop on the BGM still lets the fade-out finish. I prefer this to waiting for playback-state callbacks or using PlayOneShot, since the GameManager fields stay as they are and the change is small. One edge case: after release, the old handle in GameManager.SFX is stale, so nothing should call it again later. A test should check that the live instance count stays flat after repeated clicks and scene changes, and that sounds and fades still play fully.